Two problems show up in the choice-button and face-display logic. The centered x position of the current message on a selection button sits too far left. Face slots for indices above 3 are cleared in the wrong slot. Both should land where intended, so the menus and character faces display correctly.

When app.uin_cnt_max - 2 gives a valid row j in sel_btn_pos_tbl, the x position is built from the button's base offset, the column step times app.uin_cnt / 2, and half the button width. The message length is then subtracted twice as app.cur_msg_len / 2, so the full length is taken off instead of half. Text meant to be centered on the button ends up shifted left by half its length. The fix is to subtract half the length once. I won't touch the table values, because they are probably tuned for other uses.

In the face-clearing branch, j2 starts as i. For i > 3 the code only applies j2 %= 3, so i = 4 maps to slot 1 instead of 0, and 5 maps to 2. Subtracting 4 before the modulo makes indices 4 upward wrap starting at slot 0. A test should check that i = 4, 5 and 6 clear face_type[0], [1] and [2], that indices 0 to 3 are unchanged, and that a selection's text is centered on its button.